In the UI element setup code, one member name, VJ, is used for the element's on/off flag, for its layout bounds, for methods, and even for an event handler. The code is very hard to read and reason about. Give the visibility flag and the layout bounds clear, distinct names everywhere they are set.

Right now the setup method assigns ((OI)this).VJ = true and then ((OI)this).VJ = new QK(...) a few lines later. These look like one member being overwritten, but they are really two members of OI: a bool that turns the element on and a layout object built from QK or SK. The name VJ also covers a method call that takes an FJ and the handler passed to AB<LK>, which is probably what makes the code so hard to follow. I'll rename the bool to enabled and the layout to bounds on OI itself. Renaming OI's members, rather than adding wrapper properties, keeps a single source of truth.

Every site that sets these members on OI or its subclasses has to change with it: other element setup methods, and the shop code that toggles blockingElement, buyResultPopup, affordableCostumesIcon, and logo bounds. The handler and the VJ(...) method calls stay as they are. It is a pure rename, so behaviour does not change. The build compiling is the main check. A test could also confirm that this element ends up enabled, with bounds anchored at (1, 0, -6, 10).